The login tests stop short in several places. The account-login test only checks a login made by picking a saved account from the dropdown. It never checks that typing a new password for the account already in the field sends that account, or that picking a saved account on a second login really switches to it. The create-lord test never checks how the hero buttons are laid out when the default profession is not the usual one. A separate test for saved accounts surviving a restart repeats what the shared scene setup should already cover. These gaps let login and hero-selection regressions pass unnoticed.

Right now the account-login test walks through the input checks and stops at the password-length tip. It then sets the dropdown selection on m_btDown to "alice01", touches m_btLogin, and expects a CMD_P_AccountLogin with "alice01" and the MD5 of "secret1". That proves one thing: a saved account can be picked and sent. It does not prove that the account already in the field, "bob2" from the earlier steps, goes out with whatever password is typed next. It also does not prove that a second login from a freshly opened panel moves PlayerInfo onto the picked account instead of keeping the old one.

So I'll split that part into two logins. First I type "bobpass1" into m_inputPassword and expect the sent packet to carry "bob2" and its MD5, and I wait for ServerListPanel. Then I open the panel again and pick "alice01". After the touch I don't read the packet. I wait until PlayerInfo.m_validate.cValidateKey matches the MD5 of "secret1" and the server list is back. The key check is what tells this login apart from the bob2 login that came just before, because the server list is already up from that earlier one. The existing iUserID assertion for alice01 stays after it.

For the create-lord test the gap is layout. The code has a VersionDefine.m_defaultPro setting, and the panel ought to place its lord buttons according to it, but nothing checks that. I'd rather pin this down with a position I control than trust whatever the prefab happens to hold. So I move m_btLords0 in the loaded "DynamicPrefabs/Login/CreateLordsPanel" prefab to x = -100 and set the default to Barbarians just for the Create call. Then I put FirePriest back straight away, before any assertion, so a failure can't leak that setting into later tests. I expect m_btLords[0] at x 0 and m_btLords[1] at x -100, which means the first two buttons swap places. The existing checks on name length and the highlighted "1" sprite stay as they are.

One thing I need to look at is the prefab edit. I change the loaded resource in place and don't undo it. Whether GameFixture.Reset or the resource loader hands back a fresh copy each time still needs checking. If it doesn't, the moved button could affect other tests that open this panel.

The standalone SavedAccountSurvivesARestart test saves "erin55", clears m_saveAccountInfo, reloads PlayerPrefs and calls LoadAllInfo by hand. StartScene already amounts to a restart in which PlayerPrefs are read again, and it keeps the saved data when bKeepPrefs is set. So the tests that pass that flag already go through the same path. I'll drop the separate test and say so in the StartScene comment, so the restart behaviour is stated where it happens.

Last, ChangeServerLogsInAgain does its re-login with the account saved earlier, so I'll rename it to ChangeServerLogsInAgainWithTheSavedAccount to make that clear. Its body stays the same.